The parameter names around the brewing planner and the state feed are confusing. The spoiling-first switch is named unlike the other boolean flags and unlike the cellar setting it mirrors. The feed's two callbacks don't say which one carries the catalogue and which carries the live state. Please rename them so each says what it is, and update every caller, including the warm-up routine, so the build still passes.

The warm-up in BrewWarmUp runs the planner path three times and the nudge path once, with named arguments. It calls Planner.For for inputs 0, 1 and 2, and Nudges.For, passing spoilingFirst: true and canSplit: true. It also builds a StateFeed with send and feedLive lambdas. The cellar copy it makes later turns off CanSplit and IsSpoilingFirst, so the setting already uses the "is" prefix while the planner parameter doesn't. I want the boolean parameter to become isSpoilingFirst. I want the feed's callbacks to become sendCatalog and sendState, because the first one is the one that captures catalogJson, and "feedLive" reads like a verb rather than what the callback carries.

Named arguments bind by name, so the rename breaks every call site until it is updated. Besides this file, I still need to check the other callers of Planner.For, Nudges.For and the StateFeed constructor. While I'm here, I'll make the Potato ingredient pass LifeHours: null explicitly, so that all three sample ingredients state their shelf life and it's clear that potato doesn't spoil. That is probably just the existing default, so behaviour should stay the same. The warm-up's loop bounds and its plans count of 0 to 3 stay as they are. The existing tests are enough to cover this: the warm-up still has to run without throwing, and the job tests through the loaded plug-in should still see the catalogue and the state reach the page.